The handler counter in the event provider is named `m_Handler`. That reads like a single handler or delegate, not a count of attached handlers, and it clashes with the German naming used nearby. It should be renamed so the name says it is a count. Behaviour should stay exactly the same.

The event provider keeps an int field that counts handlers attached across all events. Its summary comment already says the sink is advised while the count is above zero. The add/remove helper increments or decrements it. It calls `Advise` when an add brings the count to 1, and it calls `Unadvise` and resets the cookie when the count reaches 0. The logic is fine. Only the name `m_Handler` is misleading: next to fields like `m_SinkHelper` and `m_ConnectionPoint` it looks like it holds a handler object. I'll rename it to `m_AnzahlHandler`, matching the German identifiers such as `neu`, `feld` and `hinzu`. I'm not adding a new comment, because the existing summary already explains it.

This is a pure rename of a private field. I'll update every reference, including the increment and both comparisons. No other file should need touching. The sample program is getting a similar cleanup, with `a` renamed to `attribut`. There's no new behaviour to test. Existing checks of the Advise-on-first and Unadvise-on-last cases should still pass unchanged.